Several local variables in the annotation code of the viewer engine carry meaningless numbered or single-letter names. In GetArgumentAnnotation and SetArgumentAnnotation these are annotation1, eventAnnotation1 and i. They make it hard to see what each one holds, especially the object used for locking and the dictionary key. Please give them descriptive names so the methods read clearly. Behaviour, the lock semantics and the public signatures must stay exactly as they are.

GetArgumentAnnotation converts p_id to its decimal string and looks it up in _arguments. It puts the hit, or null, into a variable named annotation1 and returns it. The string itself is held in a variable named i, which reads like a loop index, not a dictionary key. SetArgumentAnnotation copies this into eventAnnotation1 and takes a Monitor on it with a lockTaken flag. It stores the new annotation into annotation1 and releases the monitor in finally. Nothing is wrong functionally. The names simply hide intent. I will rename i to key, annotation1 to result in both methods, and eventAnnotation1 to lockObject, which says why that reference exists. Neighbouring code has the same habit (result1, items1), and renaming it in step keeps the style consistent.

I am deliberately not restructuring anything. I could replace the Monitor.Enter/Exit pattern with a lock statement, or collapse the ContainsKey lookup into TryGetValue. Both would be tidier, but they would turn a pure rename into a behavioural review. The early return null when p_id is null inside the try must keep flowing through finally so the monitor is released. Renames cannot affect that. Because these are locals only, no callers or overrides change. The existing tests are enough, if they cover an id that round-trips through SetArgumentAnnotation and GetArgumentAnnotation, a missing id returning null, and a null p_id returning null. That needs checking.